The jumping-boss movement code is hard to read. It is full of generic names like vector3 and single, redundant float casts, and one-use temporaries. MountainBoss and the other bosses should read clearly and consistently while moving and rotating exactly as they do now.

In MountainBoss.FixedUpdate, I call floor.posRot with (float)this.tileNum + this.pos and store the result in a local named vector3 that is used only once, to set the position. The rolling rotation casts tileNum again before multiplying by 90 and 1.25. The casts add nothing, because adding an int to the float pos already produces a float. Dropping them and inlining the temporary changes no value. The same pattern appears in HighriseBoss, MineBoss, RunningBoss, RollerCoasterBoss and the follower, so I am cleaning them together and giving their locals meaningful names.

One ordering detail matters. posRot writes this.rot through its out parameter, and the next line reads this.rot to build the rotation. Inlining the call into the position assignment keeps it before that line, so rot is still fresh. The unary minus still applies to the whole float sum, as before. A test should pin down identical position and rotation for a few tileNum and pos pairs, including pos at 0 and near 1.